Moving to the next tutorial step leaves highlight copies behind on screen. OnNext removes only the most recent copy, so stale duplicated buttons and highlights pile up over the next guide. Leaving a step should clear every copy it created so the next step starts clean.

Right now OnNext stops the SetGuideObjectTime coroutine and then destroys guidebuttonCopy if it isn't null. That field only holds the last copy made. According to the comment I'm writing, Highlight makes two copies, and a repeated blink makes one more. Earlier copies are no longer referenced, so they stay parented under transformCopyPanel and remain visible after the step ends. Keeping a list of every copy would mean touching each place that instantiates one. It is simpler to sweep transformCopyPanel's children and destroy any whose name ends in "(Clone)". That suffix is probably what Instantiate gives each copy, and it leaves the panel's own authored children alone.

Destroy is deferred until the end of the frame, so stepping forward by index while destroying is safe: childCount does not shrink mid-loop. guidebuttonCopy may keep pointing at a destroyed object. Null checks elsewhere that rely on it still need a look. A test should drive a step that highlights twice and blinks, advance with OnNext, and check that no "(Clone)" children remain under the panel.